On phones whose regional settings write dates with dots or other separators, such as German, the day-close screen shows "No se pudo cargar el cuadre". Reports and history that send date ranges to the API fail the same way. Dates sent to and read from the server should always use dd/MM/yyyy with slashes, whatever the device culture. Separately, a failed ticket annulment currently comes back with no error detail. It should report why it failed.

Every place that builds a date range for the API calls ToString("dd/MM/yyyy") with no culture. In .NET the "/" in a custom format is the culture's date separator, so a de-DE device sends "dd.MM.yyyy" and the server probably rejects it. In this service, the parse of fecha_desde and fecha_hasta calls TryParseExact with a null provider, which uses the current culture. That parse fails silently on such devices: TryParseExact returns false rather than throwing, so the catch-all never sees it. The fix is to pass CultureInfo.InvariantCulture to both the parse here and the ToString calls in the view models that build these ranges. Escaping the slash in the format string would also work, but that is easy to miss elsewhere. An explicit invariant culture is clearer and matches what the server expects.

The annulment call only sets msg in the exception path, and a non-success status leaves the result empty. So callers that check Error cannot tell that it failed. I'll fill Error from ApiFailureText for both a non-success response and an exception, and set msg to the status code or exception message. A test should set DefaultThreadCurrentCulture to de-DE, tap Consultar on the close-day screen, and assert that there is no load error and that yesterday's date appears with slashes.